The level generator is hard to read and out of step with the rest of the game. Its per-frame check of whether a run is in progress compares the global game state against a bare number instead of the named game state. The coroutine that spawns a line of obstacles keeps its remaining count in a variable named after coins, which misleads readers. The coin lerp also carries a cast that may be redundant. Behaviour should stay exactly the same.

In `Update`, generation only runs when `Globals.gameState == 1`. The state elsewhere is probably the `State` enum. If so, a bare integer either fails to compile or silently depends on the enum's underlying value. Comparing against `State.game` states the intent and survives reordering of the enum. I still need to check that `Globals.gameState` is declared as `State` and that `game` is the member meaning "playing". In the obstacle-spawning coroutine, the counter is computed as `Mathf.Floor((interval - 2 - 5)/skip)`. Each pass on which the interval has elapsed calls `mainSequence.CreateObstacle` and decrements it, so it counts obstacles, not coins. I'm renaming it to `obstacleCount` inside the loop condition and the decrement. The arithmetic stays the same.

The coin placement lerps with `i/((float) pointBetween)`. I want to drop the cast, but only if `pointBetween` is already a float. If `i` and `pointBetween` are both ints, removing the cast turns this into integer division. Every coin but the last would then collapse onto one track point. So I must confirm the declaration before simplifying, and keep the cast if it's an int. A useful check: spawn a coin row and confirm the coins still spread evenly between the two track points. Also confirm generation starts and stops with the game state exactly as before.